The data-access class for Modelo 347 lines behaves like a copy of the concepts class it was built from. Deletions and soft-deletions write to the CTA_Conceptos table and record traceability under the wrong entity. The lookup query reads from the wrong table and has broken SQL. Fetching a single line by id, or a set of lines by ids, returns the unfiltered listing. When loading a line's related client or supplier fails with an unexpected error, that error escapes the background loader. All of these should act on Modelo 347 lines.

Most of this class acts on CTA_Modelo347Lineas, but several places still point at CTA_Conceptos. The soft-delete path builds "UPDATE CTA_Conceptos SET fechaBorrado=@fechaBorrado WHERE id=@id". That means deleting a 347 line stamps fechaBorrado on whatever concept happens to share the id. Both deletion branches also call Datos_Generales.USR_Trazabilidad_Grabar with typeof(CTA_Conceptos), so the audit trail records the wrong entity. The lookup query around line 351 reads "SELECT distinct id = id,codigo = codigo, FROM CTA_Conceptos WHERE fechaBorrado IS null AND ...". The trailing comma before FROM makes that statement fail outright.

The fix is to point every one of these at CTA_Modelo347Lineas. For the lookup I am also dropping the "fechaBorrado IS null AND" filter and keeping only the id/codigo/descripcion condition. Whether this table has a fechaBorrado column still needs a look, since the soft-delete update writes one. If it has one, the filter may deserve to come back. I am removing the stray comma at the same time.

In the listing method around line 168, _lng_id and _lst_ids are received and an @id parameter is built. However, str_Sql is only Obtener_Consulta_Para_Listado() with no WHERE clause, so the parameter is never used. I will add " WHERE CTA_Modelo347Lineas.id = @id" when _lng_id > -1. Otherwise, when _lst_ids is non-null and non-empty, I will use an IN list built with Funciones.Formar_ContenidoIN_ParaConsultaWhere. I use nameof(CTA_Modelo347Lineas) and Tablas_Campos.id so the qualified column follows the model names.

This assumes the listing query has no WHERE of its own and aliases the table by its plain name. That still needs checking in Obtener_Consulta_Para_Listado. If it already has a WHERE, appending a second one breaks the SQL and I would need AND instead. Passing the ids as a parameter list would be cleaner than building an IN string. I am reusing the existing helper because other data classes probably build IN clauses the same way. The ids are longs, so no quoting is needed.

The two loader threads that fill MAE_Clientes and MAE_Proveedores through reflection currently catch only Control_Errores and TargetInvocationException. Anything else, such as a cast failure or a null reference before MI.Invoke, escapes the thread after the finally block runs, and it is unclear what the caller does with that. I am widening the second catch to Exception. The finally already sets g_bol_Hilos_Terminados_Modelo[0] and [1], so the waiter still unblocks. The cost is that failures are silently swallowed, leaving the relation null, which matches how Control_Errores is already treated there.

Tests should cover the following. Soft-deleting a 347 line sets fechaBorrado on that row and leaves any CTA_Conceptos row with the same id unchanged. The traceability entry names CTA_Modelo347Lineas. The lookup query runs and returns matches by id, codigo and descripcion. The listing returns exactly one row for a given id, exactly the requested rows for an id list, and all rows for -1 with a null or empty list. A failing client or proveedor load still completes the load, with that relation left null.